When the application menu's backstage view opens, its recent-files page shows up, but nothing checks where it sits on the main window. It should cover the form below the ribbon's header, over the dock panels and the status bar, with the recent-files list shown whole inside the form. The test should pin this down so a layout regression fails.

The existing test on the recent-files page only presses the ribbon's appButton, fetches backstageViewControl1 and asserts that the recent control is visible. After that it reads the first entries in lvFiles and lvFolders. Being visible does not mean the page is laid out correctly. The backstage could be clipped, could sit behind the dock panels, or could stop short of the status bar, and the test would still pass. I want the assertion to describe the geometry the user actually sees.

I take the recent control's client rectangle, convert it to screen coordinates and back into the form's client coordinates. I then require a non-empty size, and I require that the form's ClientRectangle contains it, which covers "shows whole". For "covers", I hit-test with GetChildAtPoint at three points: the list's centre, the right edge at the list's height, and the bottom-right client pixel. The bottom-right pixel is where the status bar would be. At each point the topmost child must be the backstage itself. This tests z-order and extent directly and does not depend on exact pixel sizes, which vary with DPI and the theme. The test needs System.Drawing for Rectangle and Point.